The junction base class is still referenced by its old name, JunctionCommon, here in the junction-creation path of ComponentData. Other code is moving to the renamed class. This file needs to use the new name so that the project builds and the naming stays consistent.

Right now ComponentData creates a new JunctionCommon when OnlyJctType is false. It then stores that same object in both JctObj(JctIndex) and the per-type arrays, such as JctAreaChange(typenum). The shared-object comment here also names JunctionCommon. The base class is being renamed to CJctCommon, and the matching changes in other files already use it: ScenarioManager, TransferPipeLayout_Form, SizingCostDatabase_UC and PrimaryWindowTools. So the instantiation here has to follow, or it will refer to a type that no longer exists.

This is a pure rename. The ReDim Preserve, the reuse of the existing object when only the type is wanted, and the aliasing between JctObj and the per-type entries all stay the same. I am updating the comment too, so it does not mislead. Other leftover uses of JunctionCommon in this file, and elsewhere in the project, still need a search. The test I care about is that the project compiles and that junction loading still gives one shared object per index.